The inline-editable text control in ZalroZo.UI.WPF.Controls does nothing yet. Text and TextFormat always read as null, IsEditable and IsInEditMode always read as true, setting any of them is ignored, and FormattedText is null. Because of this, screens that bind a label to it show nothing and cannot be renamed in place. It should keep and show its text through the format, and a double-click should switch it to a text box when editing is allowed. Enter or leaving the box should keep the edit, and Escape should restore the previous text.

Every member of this control is a stub right now. The Text, IsEditable and TextFormat getters return fixed values and their setters are empty. IsInEditMode always claims to be editing. FormattedText returns null. All five event handlers, for the text box (Loaded, KeyDown, LostKeyboardFocus) and the text block (mouse down and up), have empty bodies. So nothing a binding writes is kept, and the display never switches between the read-only text block and the edit box.

The plain properties should be ordinary dependency-property wrappers over TextProperty, IsEditableProperty, IsInEditModeProperty and TextFormatProperty. I still need to check that those are registered with sensible defaults. The TextFormat setter turns a null or empty value into "{0}", and FormattedText is string.Format(TextFormat, Text). One edge case follows from this. If TextFormat is never set, the value comes from the property's registered default. If that default is null, string.Format throws, so the default needs to be "{0}" or something like it. The same goes for a binding, which writes through SetValue and skips the CLR setter.

IsInEditMode carries the real logic. The getter only reports true when IsEditable is also true. The setter does nothing on a non-editable control. When entering edit mode it saves the current Text into oldText so Escape has something to restore. It then swaps the Visibility of textBlock and textBox. Doing the swap in the setter keeps every path into or out of editing in one place: double-click, Enter, Escape and focus loss. The catch is the same as before, because a binding on IsInEditMode would bypass the swap. A property-changed callback is the alternative. For now I'll keep the setter, since the handlers all go through it. The oldText and clicktime fields need to exist on the class.

For starting an edit, the code already has separate MouseLeftButtonUp and MouseLeftButtonDown handlers on the text block. Checking ClickCount would be the obvious alternative. I'll use those two handlers instead. The up handler records e.Timestamp. The down handler compares the new timestamp against it and uses System.Windows.Forms.SystemInformation.DoubleClickTime as the limit, so the threshold follows the user's system setting. If the difference is under that, it enters edit mode and marks the event handled. This needs a reference to System.Windows.Forms, which the project probably already has, since the property dialog uses WinForms types. Before any click, clicktime is zero, and the comparison should still behave on the very first press.

Leaving the edit happens three ways. Enter sets IsInEditMode to false and keeps the typed text. Escape leaves edit mode and writes oldText back into Text. LostKeyboardFocus also just leaves edit mode, so clicking away counts as a commit. Both key cases mark the event handled so Enter doesn't trigger a default button and Escape doesn't close a surrounding dialog. When the text box loads, it takes focus and selects all its text so the user can type over the old value at once.

Tests should cover the following. FormattedText applies a format like "Name: {0}". An empty format falls back to plain text. Setting IsInEditMode on a control with IsEditable false leaves it false and keeps the text block visible. Entering edit mode, changing the text and pressing Enter keeps the new value. The same steps ending in Escape bring back the original. Losing keyboard focus ends editing and keeps the edit. Two presses within the double-click time enter edit mode, and two slower ones don't.